Several test classes for the globe compute the same expectations by hand. They rebuild the camera's z from a zoom value with the sine ease-out between far -6.23 and near -1.143, and they format a country's pitch and yaw table fields to match the Debuger angle text. Each copy has to be kept in step with UpdateCamera and with the angle format. The expectations should be defined once so the tests stay consistent and easy to read.

In UiTests, one test parses a country's lerp_axisx_axisy and builds the expected Angles string by formatting fields 1 and 2 with "f2", joined by a comma. It then recomputes the camera z as -6.23 plus 5.087 times sin(π/2·zoom), using the zoom in field 0. The 巴西 fly test repeats the angle formatting for go_fly_axisx_axisy and inlines the same z formula at zoom 0.4. TouchTests repeats the z formula at 0.85, and StartAndMessageTests repeats the angle formatting for reset_axisx_axisy. If the easing or the near/far constants in UpdateCamera change, every copy has to be found and edited by hand.

I'm putting two protected static helpers on the shared GlobeTest base, next to CameraPosition. CameraZAt takes a zoom, and AnglesOf takes the pitch and yaw strings. I'm keeping them as plain formulas rather than reading values back from the camera code, because a test should state its expectation on its own terms and not echo the implementation. AnglesOf takes the raw string fields so the callers keep their own Split and field indexing, since the field positions differ between tables. The precision of 3 and the "f2" format stay exactly as they are, so every assertion checks the same values as before and only becomes shorter.